The bind and unbind toolbar buttons in the scan manager fail today: both model methods throw "not implemented". Users need to check several images in a case folder and bind them, in list order, into one item that shows up in that folder's list and survives a restart. They also need to check such bindings and undo them. Each action should give clear feedback: whether the binding succeeded, and when unbinding, whether nothing was checked or no binding was among the checked items.

Right now BindingCheckedScanItems and UnBindingCheckedScanItems just throw. BindConst is taking over the store: bindings.xml in the save folder, with add and delete methods and a lookup by folder. ScanDirectory now lists a folder's bindings after its images and PDFs. So binding means taking the checked items of currentSelected, keeping only images, and walking currentSelected.ScanItems rather than checkedScanItems so the pages follow list order, not the order they were checked. I name the new binding with the first free "装订N", using GetScanItem to skip names already in use, and put it under the folder's path so the folder lookup finds it. Each image goes in as an item, the binding is stored, the folder is refreshed, the checks are cleared and observers are told about the ScanItemList change. I return 0 when no image is checked, so the caller can show its failure message, and 1 on success.

Unbinding returns 0 when nothing is checked and 2 when none of the checked items is a binding; the caller probably maps these to different prompts. Otherwise I look up each checked binding by its FullPath, delete it, then refresh and notify the same way. A test should bind with nothing checked, then bind two pages and see "装订1" both in the list and in bindings.xml. It should then try unbinding with nothing checked, with only an image checked, and with the binding checked, and confirm the messages come in that order.